When the friends list has not been collected yet, or never arrives because the score server is unreachable, the friend competition label runs into an exception during play. It should instead wait until the player shows up in the friends list, then compete normally.

CompeteWithFriend does the player lookup only once, guarded by check. It sets check to true straight away, finds the player in fbinitObj.userDataList by PlayerFBId, and sets FriendAheadIndex to playerIndex minus one. If the player is not in the list yet, which is always the case when the list is empty, IndexOf gives -1 and FriendAheadIndex becomes -2. The later code only treats -1 as "nobody ahead", so -2 probably ends up indexing the list out of range. Because check is already true, the lookup never runs again, even if the list fills in later.

I could clamp -2 to -1, but that still compares against a player entry that does not exist. It is better to set check only when playerIndex is not -1, and to return early otherwise. The lookup then repeats each frame until the list holds the player. If the server stays down, this is just a cheap search every frame. A test should stop the score server, restart without a reset, tap Play, and assert that no exception appears in the output.